When pages are copied out of their page tree, any inherited attribute, such as shared /Resources, is inlined into each copied page. Pages that shared one indirect object end up with separate duplicates, bloating the output. Copied pages should keep sharing that single object.

`GetInherited` returns a resolved object: either the page's own value or the ancestor's value after `Resolve()`. The copy loop in `PdfDocument` moves what a page inherited onto the page itself. It uses `GetInherited` and passes the result to `Copy(inherited, map)`. Because the input is already resolved, the copier probably never sees a `PdfReference` to look up in `map`. Each page then gets its own inline copy of, say, a resources dictionary that the source pages all pointed to indirectly. I need that check confirmed in `Copy`.

My fix is an internal `InheritedRaw` that returns the entry as stored: `Dictionary[key]`, else `_inherited.GetValueOrDefault(key)`. The copier can then map the reference once and share it. `GetInherited` becomes a thin wrapper that resolves the raw value and treats `PdfNull` as absent. For the page's own value, that null check now applies even when the old `Dictionary.Get` path might not have applied it. I'd rather keep a resolving public API and keep the raw accessor internal than make callers resolve things themselves.

A test should copy two pages that inherit the same indirect /Resources. It should check that both copies point to one object rather than two. It should also check that a direct inherited value still lands on the copy.